The printed report labels the vehicle type wrongly for some tests. A test recorded with an unknown vehicle type comes out with two labels on its page, "Unknown Vehicle" and "Light Vehicle", when it should show only the first. Heavy vehicle tests print correctly. Each test should print on its own page with exactly one vehicle type label that matches the recorded type. Customers rely on these printouts as records of their tests, so a contradictory label makes the printout unreliable.

In the print page handler, the vehicle type label comes from testList[i][20]. The first branch draws LSTR_UNKNOWN_VEHICLE, probably when the field is "0". Next comes a separate `if (testList[i][20] == "2")` that draws LSTR_HEAVY_VEHICLE. I expect an `else` after it that draws the light vehicle label. Because the heavy check starts a new chain, that trailing `else` belongs only to it. So a type-0 test draws the unknown label, fails the "2" test, and then also draws the light label. A heavy test hits only the heavy branch, which matches what users see.

The smallest fix is to make the heavy check an `else if`. The three branches then form one chain and exactly one label is drawn. I could instead reorder the conditions or switch on the field, but the only fault is the broken chain. One keyword keeps the translated phrases, fonts and positions exactly as they are. I should still check that the trailing branch really is the light vehicle one and that no other code path draws a second label.

The test should print two tests, one with type "0" and one with type "2", and check the real output. I will add a test helper that accepts the next print dialog. I will then wait for a new file in the directory named by the PRINTED environment variable, on the assumption that the test setup routes printing to a PDF there. Using pdfinfo and pdftotext, the test checks that there are exactly two pages. Page one must have AB12CDE and "Unknown Vehicle" with no "Light Vehicle". Page two must have XY34ZZZ and "Heavy Vehicle" with no "Light Vehicle".